Launching an external tool fails when its absolute path contains spaces, whether it runs modally, with an elevation check, or plainly. A modal launch can also hang when the child writes a lot of output. Both should launch and finish reliably.

Today the dispatcher passes `absolutePath` unquoted to `ExecuteCommandLineModal`, `ExecuteCommandLineWithElevationCheck` or `ExecuteCommandLine`. A path with spaces is probably split at the first space somewhere in the chain, so the wrong executable is looked up and we hit the `Win32Exception` handler. I quote the path once at the call site, for all three branches, rather than inside each helper. That keeps the three paths consistent with a single rule. I still need to check how each helper builds its `ProcessStartInfo`, so that a path that is already quoted is not quoted twice and quoting suits how `FileName` is used there.

In the modal helper, `process.WaitForExit()` blocks with no timeout. If standard output is redirected, which it probably is, a child that fills the pipe buffer stalls forever and the caller hangs with it. I drain it with `StandardOutput.ReadToEnd()` before waiting. This only helps if redirection is really enabled, and unread stderr could still stall, so that is worth a look. Tests should cover a path containing spaces in each mode and a modal child that writes a lot of output.